In the cutscene quest-status condition, a local boolean is called `flag`, so a reader cannot tell what it holds without tracing its assignment. The four-way comparison against `isComplete` is hard to follow. The variable should say what it means, and behaviour must stay exactly the same.

The method compares `questByName.Status` with `Quest.State.Complete`, stores the result in `flag`, and then branches on every combination of that value and `this.isComplete` to set `_state`. The comment above it states the intent: the condition passes when the quest's completion matches `isComplete`. The name `flag` hides which side of that comparison each branch tests. Renaming it to `questComplete` makes each condition read directly against the comment. This is a pure rename, so `_state` comes out the same for every input.

The last branch checks `questComplete` and returns early, although the earlier branch for `!isComplete` with the quest complete already covers that case. I could collapse the chain into one equality, but that changes control flow. It belongs in a separate change, so I keep the structure. Related names elsewhere probably get the same cleanup. A test should check all four combinations of `isComplete` and quest status and confirm `_state` matches.